In the bingo sheet list (screen 175), tapping a sheet's board does not open that sheet. Tapping a board should play the board's fix animation and then open the sheet screen (174) for that sheet. Players need this to reach a bingo sheet from the event's live menu.

The way in works today as far as the list. The home menu's second button leads to the bingo top (162), and its start button opens the sheet list (175), where `m_bingoBtn` holds the sheet boards. A board click is supposed to go through the button's select state, which plays the fix animation and then moves on to the sheet. The scene built for the list's `m_board_obj` probably lacks that select state, so the animation never runs and nothing follows it. The prefab data that scene-fields.txt cannot express goes in the Scenes partial. That is where I add a SELECT `BelvevexUIButtonState` whose single AE_ANIMATION transition targets the third AE of the board's `CguiBtnBase` (`m_ae[2]`). I register it through `AddState`. I don't make the click handler skip the animation, because the real flow waits on it.

The test should walk the same path from home: live button, then 162, then the start button, then 175, then a click on the first board. It asserts that 174 opens within the play budget and that `TortezaMenuData.BingoAreaId` is 3, which is the first sheet's area. It also asserts that `Engine.Exceptions` stays empty.